Several test classes each keep their own copy of a helper that waits for text from background work. The copies differ in polling interval, time limit, and whether they fail when the text never appears. One shared wait is wanted, so tests behave the same everywhere and a missing message always fails the test.

Today three test classes wait for text in their own ways. The activation-code tests have WaitFor: up to 100 tries, 300 ms apart, asserting at the end and returning the whole output. The server-mode tests have a private Until that can check the screen instead of the output, but stops after 50 tries of 100 ms and never asserts, so a missing message only shows up later as a confusing failure. The network tests have an Until that asserts but has no screen option. I'll put one Until on AppHost that polls "screen" every 100 ms for up to 300 tries, about 30 s. It checks either the accumulated Output or the latest screen, asserts Contains, and returns the last screen.

Returning the screen, not the full output, matches what most callers pass to Assert.Contains. The WaitFor callers ignore the return value, so that change costs them nothing. With onScreen the check runs only on the latest screen. That matters for counts that change back and forth, like tvGlobalCount after a subtract. Every call site has to switch to AppHost.Until, and the local helpers have to go. A test should confirm that Until fails when the text never comes.